In the code that processes assessment reports ("Bilans"), the loop handling each AssesmentDocument is hard to read. The loop variable is named Porp, the IsNEORes token uses a capitalised local name, and the array of report roots ("gipmds:rapport", "ns2:rapport") is called pathNumberToProcess even though it holds no numbers. Also, the raw BilanBrut JSON is turned into XML twice in a row, and the first result is only partly used. Clean this block up so the names say what they hold and the conversion happens once. Behaviour must stay exactly the same.

Right now the method selects every AssesmentDocument under Bilans[*].StatusDetails.StatusDetail and binds each one to a JObject called Porp. That name tells the reader nothing. Inside the loop, NeoResToken breaks the camelCase used by the other locals such as bilanBrut and jsonDecoded. Further down, pathNumberToProcess holds the namespaced report roots "gipmds:rapport" and "ns2:rapport", and the inner loop variable is called number. When I read node + "." + number + "." + path, it looks like an index is being spliced into the JSON path. What it really does is pick the report root element.

There is also a real duplication. jsonDecoded is already built with JsonConvert.DeserializeXmlNode(bilanBrut.ToString()). A few lines later the MemoryStream calls DeserializeXmlNode on the same string again just to take its InnerXml. Both calls get the same input, so I can reuse jsonDecoded.InnerXml. That removes a second parse of what may be a large document, and it keeps the two uses from drifting apart if one is ever changed. I still need to check that jsonDecoded is used elsewhere. If it isn't, this reuse at least gives it a purpose.

I'm renaming Porp to assesmentDocument. I keep the existing misspelling so it matches the JSON property in the SelectTokens path and reads alongside it. NeoResToken becomes neoResToken, pathNumberToProcess becomes reportRootsToProcess, and number becomes reportRoot. I thought about pulling the whole block into helper methods. I'm holding off because this task is about clarity with no behaviour change, and a bigger restructure would be harder to review. I'm also leaving the case-insensitive "True" comparison, the relative stylesheet path and the base-URI handling alone. They are described in nearby comments and are outside this task.

Every reference has to move with the renames: the IsNEORes and BilanBrut lookups and the SelectTokens call inside the nested foreach. The rest of the loop body probably uses Porp again further down, so I need to check that and make sure it still compiles. A test should feed a Bilans payload with IsNEORes set to "true" in different casings and a BilanBrut containing both rapport roots. It should then check that the XSLT output and the array-wrapping of single objects match what the code produced before the change.